When the announcements page loads and either the announcements call or the groups call comes back null, the page throws while sorting. The null check after the sorts never gets a chance to run, and the loading indicator is left spinning. A failed load should instead stop the spinner and tell the user that something went wrong so they can try again.

Right now the load awaits GetAllAnnouncements and GetAllGroups and then sorts both arrays by CreatedDate with OrderByDescending. Only after that does it check whether either one is null. If a call returns null, the sort throws first, so the null check is pointless. Even if it were reached, there is no else branch, so ActivityLoading never stops. I could move the sorts inside the guarded block. Using the null-conditional operator on each sort is smaller, though: a null stays null and the existing check decides what happens. That check already requires both values to be non-null, so one null is enough to count as failure.

For the failure path I'm adding an else that hides and stops ActivityLoading and shows a DisplayAlert with "Something went wrong,try again", titled with General.Common.gApplicationName. That matches what the other pages now do in their catch and else branches. A test should make either service return null and assert that nothing throws, the spinner stops, and the alert appears.